The card-effect code stores whole-number values in float variables and then casts them back to int when they are used. This happens in the swap effects (SWAP POW-DEX, SWAP DEF-ENE) and in the RELOAD HAND card count. It makes readers wonder whether fractional values are possible and clutters the calls with casts that serve no purpose. The ANNIHILATOR case label also carries a misspelled comment. I want these spots to read plainly as integer logic, with the same game behaviour as today, as part of a wider tidy-up of needless casts and temporaries.

Today the RELOAD HAND case declares `n` as a float, sets it to zero on a separate line, increments it for each card returned from `HandPlayer`, and finally calls `Draw((int)n)`. The swap cases do something similar. In SWAP POW-DEX, `a` is a float that captures `PPow`'s `ParamControl.N` before the value is overwritten, and it is cast back with `(int)a` when handed to `Change`. The same pattern repeats for the opponent's stats and, with `d`, for DEFENSE and ENERGY. Every value involved is a parameter level or a card count, so the float type does nothing except force a cast at each use.

The root issue is simply the wrong declared type. Assigning an int to a float and truncating it back is lossless for values this small, so I don't expect a behaviour bug. Still, it suggests that fractional stats or counts could exist, and the casts hide what `Draw` and `Change` actually receive. Declaring `n`, `a` and `d` as int states the intent directly. The casts can then go, because `Draw` and `Change` are already called with int arguments elsewhere in these cases. For `a` and `d`, `ParamControl.N` has to be assignable to an int without a cast. I'll confirm that it is an integer field before relying on it, since if it were a float the new declarations wouldn't compile.

The other option the code suggests is to keep the floats and leave the casts in place, which is the current state. That only preserves the noise. I'm also not tempted to restructure the swaps, for example with a helper that swaps two `ParamControl`s, because that is outside a type cleanup and would risk changing the order of operations. The existing comments explain that order carefully. The old value is saved first, the target is reset with `Change(-5)`, the other stat is added, and then the saved value is applied. I'll keep that sequence exactly as it is and only change the local types. I'll also fold `n`'s declaration and initialisation into one line.

On edge cases, the RELOAD HAND comments say that cards with ID 43, including the one being played, stay in hand and are not counted. So `n` can legitimately be zero, and `Draw(0)` is what happens today after the cast as well. The backwards iteration and `RemoveAt` logic stay untouched. For the swaps, negative or zero stat values convert the same way as int or float, so nothing shifts. While I'm in this file, I'll correct the `NNIHILATOR` comment on case 26 to `ANNIHILATOR`. It's a comment-only fix and doesn't touch the `DirectDamage` call or the module-removal loop under it.

This fits a broader sweep across the project. The settings code wraps `PlayerPrefs.GetInt` results in `(float)` even though dividing by `100f` already produces a float, and assigning to `Slider.value` converts implicitly. The sound code copies `Name` into a throwaway `text` local before comparing and ends its coroutine with a redundant `yield break`. Those get the same treatment. Other card cases in this file should probably be checked for the same float-then-cast pattern, and I'll look through the rest of the file before finishing.

Because the intent is no behaviour change, tests should pin the existing semantics. SWAP POW-DEX should leave each side's POWER and DEXTERITY exchanged, and SWAP DEF-ENE should do the same for DEFENSE and ENERGY. RELOAD HAND played alongside three other non-43 cards should return those three and draw three. A hand holding only reload cards should draw nothing.